The gold store only fills part of its grid. GoldItem4 already shows "X3280", but the next tier, GoldItem5, never shows up with its amount. Players should see the fifth gold package, "X6480", alongside the others so they can pick the largest purchase.

Today StoreUIManager calls initGoldView(5) once during setup and then calls updateMoeny(). That call probably populates the grid only once, at a point where the store data isn't ready yet, or with a count that leaves the fifth slot unfilled. The test already checks GoldItem1 and GoldItem4 and the diamond bundle ID at index 2 of StoreData.m_arrCommondityList, so the later entries are loaded by the time the store opens. I'll take the hardcoded initGoldView(5) out of that setup block and build the gold view where the commodity list is known. That change lives in other files that I still need to check.

Lowering or raising the literal would keep the item count tied to a magic number that can drift away from the data, which is why I'm not doing that. In the test I'll assert that Clipped2/UIGrid/GoldItem5 is shown and that its gNum reads "X6480". The existing assertions stay as regression guards: GoldItem1's "30", GoldItem4's "X3280", the SpDouble flag and the diamond label.